In CommonSet, the daily-activity reward aliases point at the wrong resources: BINDME maps to money and GAMESCORE to reputation, which is backwards. All the aliases also sit on one uncommented line, so nobody can tell what each means. BINDME should mean reputation and GAMESCORE money, and each alias should be documented.

The enum in CommonSet defines real resource values (MONEY, REPUTATION, POINT = 5, PVPPOINT = 6, PVEPOINT = 7, and so on) and then packs a set of aliases onto one line. Daily-activity rewards use BINDME and GAMESCORE, and mail rewards use COIN, OIL, SILVER, GOLD and EXP. BINDME currently equals MONEY and GAMESCORE equals REPUTATION. That is the reverse of what the daily-activity rewards mean: BINDME is the reputation reward and GAMESCORE the money reward. The mail aliases are already mapped correctly. I will correct those two values and put every alias on its own line with a comment naming its reward source. The same one-line alias style in BattleAI's result enum gets the same commented layout, with its values left as they are.

Aliases share integer values with the real members. Swapping them therefore changes the integer each name compiles to, not just its label. I still need to check callers that switch on these values, compare them, or persist them, and probably any reward icon or text lookup keyed by them. A test should pin down that BINDME equals REPUTATION and GAMESCORE equals MONEY, and that the five mail aliases keep their current targets.